The "until next prize tier" text in RewardTierManager switches wording at a hardcoded rank of 10 and a hardcoded gap of 10. Tuning these points means editing code. Make both thresholds configurable so designers can adjust when each message appears without a code change.

The method that builds the next-tier text makes two hardcoded decisions. One branch handles players near the top. When rank is below 10, it returns ID_UNTIL_NEXT_PRIZE_TIER_3 with the parameter rank - 1. The other branch handles everyone else. When untilNextTier is below 10, it returns ID_UNTIL_NEXT_PRIZE_TIER_6 with that count. The two 10s look alike, but they mean different things: one is a rank and the other is a distance to the next tier. So I want two separate settings, NextTierTextTopRange and NextTierTextNextRange, not one shared constant.

The comparisons stay strict less-than, so with values of 10 the behaviour is the same as today. These are probably serialized fields on the component, and their defaults should be 10 so existing scenes keep working. Where they are declared and given defaults still needs a look. A test should check both boundaries: a value one below each threshold picks the parameterized string, and a value equal to the threshold falls through to the next branch.